Several view files in the client carry using directives that nothing in the file needs. Some still point at the old ExcelCreator namespace instead of JalvoRia.ExcelCreator. This clutters the files, hides the real dependencies, and leaves stale references after the Excel library move. The view files should import only what they use.

In this view file the header imports BRATEFEN.Aspect, K_ESCOMPASS_CLIENT_LIB.Enum, K_ESCOMPASS_COMMON_LIB.UserDefineWindows and JalvoRia.ExcelCreator.Shared. I believe none of them supplies a type the class refers to. They are probably leftovers from earlier edits. The remaining imports stay: GrapeCity.Windows.SpreadGrid, BRATEFEN, the SYMETEC and K_ESCOMPASS view-model and user-data-type namespaces, and the WPF ones. The same clean-up goes across the sibling views. Where a file still uses the bare ExcelCreator namespace, I switch it to JalvoRia.ExcelCreator rather than just deleting the line.

The risk is removing a namespace that an extension method or a XAML-generated partial relies on. The compiler catches a missing type, but an extension method can quietly resolve to a different overload. So I only drop an import once I'm sure nothing in the file uses it. Aliases such as DataTable and _Excel stay wherever they're used. The check is that the solution builds without new errors, that unused-using warnings go down, and that the Excel export paths still work.